The native-interop layer gives its std-container layouts opaque placeholder names such as NativeBlock24X, NativeBlock32C and Native16Block42. These say only how big a block is, not what it holds, so it is hard to tell which helper takes a vector of faces, of bolts or of ints. I want these structs to have descriptive names that say what they contain, for example a face vector, a bit vector or a bit-vector iterator. Every use, including the unit tests, should be updated to match. Behaviour must stay exactly the same.

Today the Std namespace declares many empty or near-empty structs whose names only encode a size and an ordinal: NativeBlock24X, NativeBlock24Y, NativeBlock24U, NativeBlock24V, NativeBlock24W, NativeBlock24S, NativeBlock24K, NativeBlock24AI, NativeBlock32C, and the two iterator structs Native16Block42 and Native16Block44, which hold a uint* Word and a ulong Bit. The Module1 helpers take pointers to these types, for example AssignFace, AssignLoop, AssignLoopPoint, SetBoltDataPointer, AssignContourPoint, AssignInt, InsertUs and ResizeUintBuffer. Callers cast raw blocks from Native.Block to them. The only clue to what a block holds is the helper's name, so it is easy to cast to the wrong placeholder.

I am renaming these structs to match what they model. The face vector becomes Face3DVector, the loop vector Loop3DVector, the point vector GeoPointVector, and the bolt vector BoltDataVector. The contour vector becomes ContourPointDataVector, the int vector IntVector, the uint buffer UintVector and the 32-byte vector<bool> BitVector. The two bit iterators become BitVectorConstIterator and BitVectorIterator. The doc comment on the iterator already calls it a vector<bool> iterator, so the new names only say what the code already says. I could add aliases or wrapper types and keep the old names, but that leaves two names for one thing. A plain rename keeps the struct layouts and the pointer casts exactly as they are, and that matters because these types are only reinterpretations of raw memory.

The fields Word and Bit in the iterator structs stay unchanged, as do the struct bodies and all member code. Only the type identifiers change. I have to be consistent: the declaration, every Module1 signature (ReleasePartData now casts to Face3DVector, ReleaseFaceData to Loop3DVector, ReleaseLoopData to GeoPointVector), and every test cast all need the new name. If I miss one, the build fails, which is a useful check. I also need to check whether any name collides with a type that already exists in Std or Module1's scope. A collision would also fail the build.

The same cleanup reaches other placeholder families in the other files, such as the handle vectors, string map pieces and tree or map value types. This test file uses only some of them, and PartHandleVector replaces NativeBlock24K in the PartVectorSwap call. Some placeholders like NativeBlock24F and Native8Block20 stay as they are for now, probably because their roles are less clear. This test file does not touch them.

In the tests themselves, the face/loop/point test, the bolt/contour/int test and BitVectorInsertsFillsAndResizes keep their logic and asserts unchanged. Only the casts and the local variable types change, for example the at, end, front, first and last iterators. The existing asserts still pin down behaviour. They check that the face copy keeps the 42 at offset 24, that the loop copy holds 2.0 at index 6, and that the bolt copy keeps byte 7 at index 895. They also check the bit count of 40, the 0b10010 word pattern, the iterator offset landing at word+1 bit 2, and the resized uint buffer holding 5 at index 3.

That makes the tests a good regression guard for a pure rename. If they compile and pass with the same asserts, the new names point at the same layouts. I am not adding new assertions, because the behaviour should not change.